The method that registers the dashboard's log tables, adding entries to tableNameToDataSource, is hard to read and review. Two of its time-bucket registrations name their record types by cryptic names: PeriodicStatistics.Ge for the Periodic Tally Statistic Log and Bindings.QK for the Resource State Log. The gate for "Interactive Results" calls a data-serializer method named only f(). Nobody can tell at a glance whether the right record type is paired with each log, or what the gate checks. The names should say what they are, and the registrations and their behaviour should stay the same.

The registration code works through the dashboard tables in groups. For each log it puts a GetterCacheEntry into tableNameToDataSource. Then it calls TimeBucketConstraintSet<TLog, TRecord>.AddBuckets with the same table name. The pattern only makes sense if TRecord is the record type of TLog. Most pairs read that way, such as PeriodicStateStatisticLog with PeriodicStateStatisticRecord and ResourceUsageLog with ResourceUsageRecord. Two pairs break it: PeriodicTallyStatisticLog is paired with PeriodicStatistics.Ge, and ResourceStateLog with Bindings.QK. Later in the method, "Interactive Results" is added only when base.GetDataSerializer().f() equals SourceKind.Kind6, and the comment says it is offered for only one source kind.

The cause is simply the names. Ge and QK give a reader no way to check that they are the row types of their logs. f() does not say which property of the serializer is being compared against a SourceKind. A reviewer has to go to each declaration to confirm that the pairing is right. That is the kind of friction that lets a wrong generic argument slip through unnoticed.

I plan to give these members their real, descriptive names and leave the logic alone. From the neighbouring entries, the tally log's record type should be PeriodicStatistics.PeriodicTallyStatisticRecord and the resource state log's record should be Bindings.ResourceStateRecord. The serializer method returns the edition being checked, so it becomes GetEdition(). The alternative would be to add comments next to each cryptic name, or aliases pointing at them. That would leave the same unclear symbol in every other file that uses it. Renaming at the declaration fixes every caller at once. The same kind of cleanup is already under way elsewhere in the project: an event's A() becomes AddHandler, an enumerable's A() becomes GetEnumerator, and a state field BYi becomes value. This fits that effort.

This is a pure rename, so the generic arguments must resolve to the same types they do now. The table name strings, the Kind6 comparison and the gating of "Interactive Results" all stay exactly as they are. The renamed record types and method need their declarations changed too, along with every other reference to them in the project. I still need to search for those, including any reflection or string-based lookup that might name the old identifiers. A missed reference would show up as a compile error. A string lookup would fail silently, so that search matters more.

One edge case to watch is a name clash. Ge and QK live in the namespaces PeriodicStatistics and Bindings, and I need to confirm that no type called PeriodicTallyStatisticRecord or ResourceStateRecord already exists there. Likewise, the serializer type should have no other GetEdition member that an overload could confuse with this one.

For tests, I want to confirm that the set of keys in tableNameToDataSource is unchanged under each gate. That includes the bucket entries that AddBuckets adds for "Periodic Tally Statistic Log" and "Resource State Log". "Interactive Results" should appear only when the serializer's edition is Kind6. Beyond that, a clean build and the existing dashboard tests passing are the real check that nothing moved.